The data manager holds only a few config tables, such as maps, world NPCs and icons. The rest of the game's tables (items, props, drops, improve rows, tasks, farming, fishing, inn, friendship and so on) cannot be reached from it. Shared helpers and panels such as strengthening and rebuilding need to look up those rows through the single DataManager instance. A reference to the scene's sun object is also needed.

Today DataManager exposes public lists only for a handful of tables, such as map, worldnpc and icon, and it is filled in Awake. The new code that depends on it already expects more. Tools looks up props through DataManager._Instance.prop, and IntensifyPanelCtrl reads DataManager._Instance.improve, matching on EqId and Lv. Those references fail to compile until the lists exist. The fix is to add a public List field for every remaining table, following the existing lowercase naming, so each is reached the same way as the current ones. A few row types clash with common names. The object table uses ObjectRow and a field named Object, which hides UnityEngine.Object inside this class, so any Instantiate calls in DataManager should probably be checked. Action and Attribute probably become ActionRow and AttributeRow for the same reason.

Declaring the fields is not enough. Awake, or whatever loads the JSON, still needs a look to make sure each new list is actually filled, or lookups like Find will throw on null. I also add a public sun GameObject for the day cycle, to be assigned in the inspector. A test should load the data and check that prop and improve lookups return rows.